This view model reads the GECO user name from secure storage through a helper specific to the BoostTheChange project. That storage access should go through the shared app-wide helper. The fallback user name must still come from the same stored GECO user data, so project submissions keep the correct author.

When `IInetGecoUserService.OwnUser` has no user name, the view model falls back to `SecureStorageServiceUtil.GetGecoDataAsync()` and takes `.UserName` from the result. That call currently resolves to the copy in `Brarovo.Solrivik.BoostTheChange.Service.Utils`, which probably holds its storage key internally. The shared `SecureStorageServiceUtil` in `Brarovo.Solrivik.Service.Utils` is already imported, and its `GetGecoDataAsync` probably takes the key as a parameter. I plan to drop the project-specific import and pass the key explicitly as "inet-geco-user-data". I would rather not keep a second helper that duplicates one shared method.

The key has to match the one the sign-in flow writes under exactly. I still need to check that. If it differs, the fallback silently yields no user name, or a null result dereferenced on `.UserName`. Other callers of the BoostTheChange helper need the same switch before it can go. A test should pin this down: with `OwnUser` null and GECO data stored under that key, the subcategory request carries the stored user name.